Deleting or searching by RAM currently rejects only input with letters, such as "4gb". Other non-numeric input, like "4.5" for RAM or "20 19" for a year, should get the same "only digits" message. The data file and the displayed grid must stay untouched.

The delete test currently checks that a missing record ("8") reports "Данные не найдены" and that "4gb" reports "Неверная форма записи ОЗУ. Она должна включать только цифры!", with file.dat byte-for-byte unchanged. The validation is probably written around letters rather than digits. That would let "4.5" slip past and end in a failed lookup or a parse error instead of the format message. The fix is to accept a RAM value only when every character is a digit. The RAM search and the developer year search should follow the same rule, so "3.5" and "20 19" are rejected too.

In the delete test, I keep the existing "8" and "4gb" cases. I add "4.5", expecting exactly the RAM format message. The final byte comparison then also shows that the rejected delete left the file as it was. The test name changes to say "no number" instead of "letters".